In the level designer, whatever I build disappears once I leave. If I play a board, go back to the start page, or send it by mail, the edit never lands in the pack, so later play and later launches don't see it. I want the edited board kept in its pack whenever I play, go back or send. When it is the designer's own pack, it should also be saved so it is still there after a restart.

Right now `play()` builds a throwaway `DesignerLevelPack`, initializes it from `getDescriptors()` and passes it to `InGameViewModel`. The editor's own `mPack` is never touched. `Back` just goes to the start page, and `sendLevel()` only serializes `GraphEditViewModel.FlowGraph` into a mailto URL. So every exit path drops the edits. The start page's "Send levels" probably sends what `ColorGraphGenerator.GetDesignerPack().SaveDesignerLevels()` produces, and that can't include a board that was never written back.

I'll add a small `store()` helper that calls `mPack.Initialize(getDescriptors())`. It persists with `SaveDesignerLevels()` only when `mPack` is the same instance as `GetDesignerPack()`, because other packs opened in the editor shouldn't write into the designer save. `Back`, `play()` and `sendLevel()` all call it first, and `play()` now hands `mPack` itself to the game instead of a copy, so play and editor share one state. I should still check that re-initializing `mPack` while it is in use doesn't break level indexing through `mLevel`.

Tests should cover three things. Editing, then going back and relaunching, should bring the board back. The mailto body from "Send levels" should match the saved designer levels. A non-designer pack should not be saved.